In the skill validation code, the locals that hold a skill's id, its name, and the combined "id|name" label are called `str`, `str2` and `str3`. Both error messages about a missing fxsource are built from these. Readers can't tell what each holds. They should have meaningful names, and the behaviour and error text must not change.

In this branch the code reads the skill's "id" and "name" columns from the Skill table into `str` and `str2`. It joins them as "id|name" into `str3`, and that value is used only to label the two AppendError messages. One message is for a missing FxSource row, and the other is for a missing file, which is printed as "None" when the path is empty. The opaque names make the formatting calls hard to check, because you have to trace back what {0} holds. I'll rename the three locals to `skillId`, `skillName` and `label` and update both format calls. The same cleanup is happening in the FindRunning methods elsewhere, where `input2` becomes `sceneInput`.

This is purely a rename. The DataManager calls, the concatenation order, the format strings and the argument positions all stay exactly as they are, so the emitted error text is identical. I need to check that the new names don't shadow another local or field in this method, such as `id` or `file`. I also need to confirm that no other reference to `str3` is left further down the method. A test could feed a skill whose fxsource is missing and assert that the error string is unchanged.